When a client destroys its link and then calls lock again with the stale link id, the call correctly fails with an invalid link identifier error. But afterwards other clients can no longer lock the device, as if the dead link still held it. A stale call must leave no lock behind. Link creation should also stay consistent when several clients connect at the same time.

In the handler near line 488, the code checks whether args.lid is still in m_activeLinks and, if it isn't, returns InvalidLinkIdentifier. Nothing on that path touches m_deviceLocker. The new test shows the symptom: after first.Destroy(), first.Lock() fails as expected, yet second.Lock() must then return 0. So the locker probably ends up holding the device for the stale id, perhaps because it is acquired before this check; I still need to look at the code above it. The simplest fix that keeps the rest intact is to call m_deviceLocker.ReleaseDevice(args.lid.value) on the rejection path, so a rejected id can never keep the device locked. I should confirm that releasing an id that holds no lock does nothing.

While I'm here, the create path has two races. ++linkCounter is not atomic, so concurrent creates could be handed the same id. Interlocked.Increment fixes that and keeps the rule that ids start at 1 and a rejected create still uses up an id. The write to m_activeLinks also happens outside m_synchronizer, while the ContainsKey check in the handler probably runs inside that lock, so I'll take m_synchronizer around the write. The test should pin down the order: destroy, the stale Lock returns InvalidLinkIdentifier, then second can Lock and Unlock.